The supervision classes in the SafeMove area are hard to read and maintain. Their backing fields have meaningless two-letter names such as fl, fm, fn and fo through fs. The XML parsing code uses locals like reader2, flag and range2 that say nothing about their purpose. Anyone debugging JointRangeSupervision or its nested JointRangeValueSet has to keep mapping each field back to its property by hand. I want every field and local named after what it holds, so the parsing and sorting logic reads clearly. The public API and runtime behaviour must stay exactly as they are.

JointRangeSupervision wraps three properties, StopMode, JointRangeValueSets and PermanentActivated, around private fields named fl, fm and fn. The nested JointRangeValueSet does the same with fo through fs for Activated, RangeId, AllowInside, InputId and JointRanges. Every getter and setter is a plain pass-through, so the field names carry no information. The property is the only clue to what each field means. The parsing constructors have the same problem. The subtree reader is called reader2 in both classes. The insertion-sort flag is just flag. The loop variable in the update routine is range2, even though no other range variable sits beside it in that loop.

This is a pure naming cleanup. Each field gets the underscore-prefixed camelCase form of its property: _stopMode, _jointRangeValueSets, _permanentActivated, _activated, _rangeId, _allowInside, _inputId and _jointRanges. A reader can then pair field and property at a glance. For locals, the subtree reader in JointRangeSupervision becomes valueSetReader, because it walks ValueSet elements. The one in JointRangeValueSet becomes rangeReader, because it walks JointRange elements. The flag becomes addRangeToEnd, which matches its job: it stays true only when no existing set has a larger RangeId, and the item is then appended. range2 becomes range.

I also considered turning the properties into auto-properties with private setters, which would remove the fields entirely. The code already keeps explicit fields everywhere, and sibling classes like ToolZoneSupervision, StandstillSupervision and SuperVision follow the same pattern. I'm renaming those in the same pass to _stopMode, _zones, _standStillSets, _stz and so on. Renaming keeps the shape consistent across the folder and keeps this a mechanical change that is easy to review. Switching to auto-properties would be a separate decision. The insertion-sort comment already explains the ordering, and addRangeToEnd makes the code agree with it, so the logic itself stays untouched.

I need to watch for collisions with existing identifiers. The field names are distinct within each class. Inside JointRangeValueSet, rangeReader doesn't clash with anything, and the outer valueSetReader lives in a different class's constructor. Renaming range2 to range needs a check that no variable named range is already in scope in that method. The foreach sits after another branch that ends in continue, so I'll look over the surrounding code before relying on the name. The fields are private, so no external caller is affected. Reflection or serialization that refers to the old field names by string would break, though, so I'll search the project for any such use.

The other supervision classes get the same treatment, with the same kind of renames for their readers and flags, such as zoneReader and addZoneToEnd. SuperVision's element-name local becomes elementName. The remaining files in the folder probably need the same pass so the naming stays uniform.

Behaviour must not change, so tests should pin down what the parsing produces. After loading a fixture with several ValueSet elements in mixed RangeId order, including duplicates, JointRangeValueSets should be sorted ascending. Duplicates should keep their document order, StopMode should default to STOP1 when the Stop attribute is missing, and every set should start with Activated false. JointRanges should hold the JointRange children in document order. Comparing results before and after the rename on the same XML is enough to confirm nothing shifted.